The report grid's column identifiers no longer line up across the data-access code. The filter helper still refers to a result column under an old name, so filtering reports by their result does not line up with the current column set. Every place that builds report filters or sorts should use the same, current column names, so that filtering by result works again.

In the search-filter builder, the result column is matched through a case on ReportGridColumn.Result. For that column it appends a CASE on "result" that maps 2 to 'successful' and 3 to 'failed', then compares the text with LIKE against a numbered searchFilter parameter. The grid column enum is being brought onto one naming scheme built around Results, PriorityFlag, Source, GeneratedDate, FileFormat and FileSize. The query builders that sort on "result" are moving to ReportGridColumn.Results, so the old Result member here has to follow or it will no longer match. I could keep an alias member in the enum, but that would leave two names for one column, which is the drift that caused this.

The fix is only the case label. The SQL text, the parameter naming and the iterator increment stay as they are. Other switches over ReportGridColumn, and the TemplateGridColumns ones, probably need a check for leftover old names. A test should filter on Results with "successful" and "failed" and assert that the expected rows come back.